Loading data sources from the data menu, or reloading them, can crash the form. Only two of the background workers are checked before a new load begins. If any other worker from the previous load is still running, starting it again throws. Separately, when a pivot-table control reports back and its connection is already the form's shared connection, that shared connection gets closed and disposed. This breaks later queries. A new load or reload should be refused while any worker is still busy, and the shared connection should never be torn down this way.

Right now `ddToolStripMenuItem_Click` and the reload handler both gate on `!backgroundWorker6.IsBusy && !backgroundWorker2.IsBusy`. `CargarOrigenesDatos` then calls `RunWorkerAsync` on many workers at once: backgroundWorker2, 3 and 4, plus the named ones such as bgwkrTeleventas, bgwkrMayoreo, bgwkDevoluciones, bgwkrCanalesVenta and others. The existing comment there already admits the weakness. If any worker other than 2 or 6 is still running from the previous load, its `RunWorkerAsync` throws. The gate is simply too narrow for what the load launches.

I'll add a private helper that ORs together `IsBusy` across every worker that `CargarOrigenesDatos` starts. Both handlers will call it instead of the two-worker check. The alternative is to copy the full condition into each handler, but two copies drift apart. An even more defensive option is to check `IsBusy` before each `RunWorkerAsync` and skip busy ones. That would leave a partial, inconsistent reload, so refusing the whole load is the cleaner behaviour. The main edge case is completeness. The helper's list has to match the set of workers `CargarOrigenesDatos` starts, and I need to reread that method to be sure I haven't missed one or included one it doesn't start. The comment in `CargarOrigenesDatos` also needs rewording, because it currently describes the narrow check as the handlers' behaviour.

The second issue is in the handler that reacts to a `cControlTablaPivote` callback. When the control's `psConnection` is open, that handler closes it, disposes it and replaces it with the form's shared `psConnection`. If the control already holds the shared connection, which it will after the first replacement, this closes and disposes the form's own connection. Any later query through it then fails. The fix is to add a reference check, `((cControlTablaPivote)sender).psConnection != psConnection`, ahead of the `State == ConnectionState.Open` test, so the teardown only happens for a connection the control owns separately. Ordering matters slightly. The existing code reads `.State` before its own null check, so a null connection on the control would already throw there. My added comparison doesn't change that, and it isn't something this change is trying to fix. The comment above that block needs updating to mention the shared-connection exception.

The callers need no other changes. The reload path keeps reusing the years last accepted in the range dialog, and the menu path still shows `frmOrigenDatos` only when no worker is busy.

For tests, I'd want one that starts a load, keeps a worker other than 2 or 6 (say bgwkrCanalesVenta) busy, and then triggers the menu and the reload. Neither should throw, and neither should start a new load. Once every worker finishes, a load should proceed normally. For the connection, a test should fire the pivote callback twice on the same control and confirm the form's `psConnection` is still open and usable afterwards. Another should confirm a distinct open connection on the control is still closed and swapped for the shared one.